When the server refuses to start a raid (for example "The raid is full."), the error popup appears, but after dismissing it the player cannot press start again on that raid. A refused start should leave the raid screen ready for another attempt.

In the raid start flow, the callback of Req_World_Raid_Start calls wrlt.CheckError(true) and returns straight away when it reports an error. By the time the request is sent, _isPrepareAct is probably already true, serving as a guard against firing the start twice. Nothing clears it on that error path, so the guard stays set and later taps on btn_start are ignored. The fix is to set _isPrepareAct back to false before returning on error. I keep the guard itself, because dropping it would allow duplicate start requests. The success path still needs a look, since the act == null branch may have the same problem.

The test should stub raid/start with an ErrCode 1 response carrying "The raid is full.". It goes into orbit, opens the raid, and runs the start sequence (btn_start, pick a ship, btn_command_normal). Then it dismisses the PopBasic popup and runs the same sequence again. It should assert that the message appeared on screen and that exactly two raid/start requests were sent.